When the clan arena chest reward page controller is torn down while its popup and item views are still loading, only the bundle images get cleaned up. The loaded popup and chest item views stay alive. They should be disposed too, so closing the page early leaks nothing.

Right now the controller awaits its loading tasks and then checks IsControllerAlive. If the controller is already dead, the outer method disposes bundlesImagesUrls and returns. The popup from popupTask and the views behind chestItemPresentersTasks have finished loading by then, but nobody owns them, so they leak. The inner item-building method has the same problem. After Task.WhenAll on allItemTasks and allAssetTasks, it returns an empty array when the controller is dead and leaves every loaded view from itemViewTasks undisposed.

The fix is to dispose what was produced on each early-exit path. The outer path disposes popupTask.Result and each presenter's ViewContainer. The inner path disposes each itemViewTasks result. Reading .Result is fine because the tasks were just awaited. Probably nothing else needs to change: the inner method returns an empty array when dead, so the outer disposal loop sees no presenters and no view is disposed twice. A test should kill the controller mid-load and check that the popup and every item view are disposed exactly once.